In the team-join code of Communication, the local holding the composed user ID ("localIP uid") is named ipip1. The name says nothing about what it holds, so the slot-claiming loop is hard to follow. It should carry a descriptive name, and behaviour must not change.

The method checks its inputs, then builds a string from GetIP() and _InputUID joined by a space. It stores that string in _UserID and passes it to sqlhelp.UpdateMultiUserWC12345 for each slot from 1 to 5, stopping at the first slot the database accepts. The value is what the server treats as the user ID, but the local is called ipip1, which reads like a typo or a leftover. I'm renaming it to userID so the assignment to _UserID and the database call say what they pass. This fits with similar cleanups nearby that replace vague names like flag and str3 with succeeded and reply.

This is purely a rename inside one method. The string's contents, the slot loop and the mapping of iUserNum = i + 4 all stay as they are. I only need to make sure no other reference to ipip1 remains in the method and that userID doesn't collide with an existing local or parameter. There is no behaviour to test beyond the project still compiling. A join should still send the same "localIP uid" string and claim the same slot as before.